Under Mono, the text box control in Valleza.Web.UI.WebControls fails whenever anything asks for its attributes. This breaks the control at run time and breaks the designer's property grid. The control should work on Mono just as it does on .NET Framework, with its design-time support still intact there.

The control carries `[Designer(typeof(PreviewControlDesigner))]`. A typed attribute argument is stored as a type reference, and the runtime has to resolve it whenever the attribute is materialized. Mono's System.Design has no PreviewControlDesigner, so that resolution fails. Because attributes are materialized together, every attribute lookup on the control fails, not just the designer lookup. That includes the ones for ControlValueProperty, ValidationProperty and the control builder. Dropping the attribute would lose the preview designer on .NET Framework. Guarding it per platform is not possible, because attributes are compiled into the assembly once.

So I am switching to the string overload of DesignerAttribute, with the assembly-qualified name for System.Design 4.0.0.0. A string only gets resolved by whatever actually looks for a designer. On Mono that lookup can fail quietly, or at worst only the designer goes missing. On .NET the same designer still loads. I will leave a comment explaining why the name is a string, so nobody changes it back to a typed reference.

The test to pin this down is that attribute reflection on the control succeeds under Mono. The new example host's property grid with an LgbTextBox exercises this. The other controls probably also need a check for typed designer references to types that Mono lacks.